The analysis context is awkward for other parts of the analyzer to query. There is no single, uniform way to ask it for a given category of variables (weights, jackknife, plausible values, nominal, string, grouping variables, and so on) or for the standard ID and student-ID column names. Callers need that to treat all contexts alike. Separately, reading a variable's value list for labelling no longer matches the metadata provider's variable-info interface, which keeps values under a value-info object. The wanted outcome is a consistent query surface and working value-label lookup.

Right now the context exposes its variable categories only through its own methods, such as AnalysisAchievementScores, AnalysisWeights, AnalysisJacks, AnalysisVariables, IdentificationVariables, FillerVariables and SelectByParameterType, plus the Variables collection. Code that wants to handle contexts generically would have to know these context-specific names. The value-label routine starts the SPSS processing engine, sets the data source and fetches IVariableInfo. It then reads varInfo.Values and casts it to object[]. The variable-info type now holds the values under ValueInfo, so that access is out of step with the interface and needs to go through ValueInfo.Values for both the null check and the loop.

For the query surface I plan thin expression-bodied members in the properties region that simply delegate to the existing methods rather than copying their logic, so each category still has one source of truth. AchievementScores and PlausibleValues both map to AnalysisAchievementScores. NonPlausibleValues, categorical plausible and nominal all map to AnalysisVariables. Regressor variables map to IdentificationVariables, the remaining plausible group maps to FillerVariables, and a type filter passes EnParameterTypeEnum straight to SelectByParameterType. Some categories have no counterpart here: ordinal, string, the temporary person/ground/time-period groups and scenario groups. For these I return a fresh empty ObservableCollection rather than null, so callers can bind or enumerate without checks. I also add constants for the ID column "IDBID" and the student ID "CNTSTUID".

One consequence is that each getter calls the underlying method every time. If those methods build new collections, a UI bound to these properties would get a new instance per read rather than live updates. That is probably acceptable for query use, but it is worth checking against how the existing methods behave. In the label routine, the null check guards ValueInfo.Values but not ValueInfo itself. Whether the provider can return a null ValueInfo for variables without values still needs a look.

Tests should pin down the following. Each delegating member returns the same contents as the method it wraps. The empty-category accessors return non-null, empty collections. The constants hold the expected column names. The value-label routine reads values through ValueInfo and still matches them to labels for a variable that has value labels.